Naming of the injected PopUpManager is inconsistent across our UI scripts. In the Credits screen it is called popUp, and elsewhere it appears as factory, popUpmanager or popManager. There are also misspellings and vague names such as onProfileLoadFaild, pr and cur. Anyone reading or searching the code has to keep remembering that these all refer to the same service, and grep for one name misses the others. I want the PopUpManager field to have one consistent, descriptive name everywhere, and the misspellings fixed. Runtime behaviour must stay exactly the same: same popups, same scene loads, same conditions.

In Credits the injected manager is a private field named popUp. It is used in four places: Start, GotoPreloader, OnButton, and a delegate near the bottom of the file. Each of these either shows "PanelMessageBox" with the "GameFinished" text when comicsID is 5 and hooks onHide to GotoPreloader, or loads "Preloader" directly. Nothing is wrong with that logic. The only problem is the name, which looks like it refers to a popup rather than to the manager. Sibling scripts have drifted further, with factory in MenuBottomPanel, popUpmanager in ComicsRoot and popManager in PlayLevel.

I'm settling on popUpManager because it matches the type name and is already almost what ComicsRoot uses. Renaming it to factory would clash with ComicsRoot. That class already has a separate factory used for CreateObject, so factory would be ambiguous there. In Credits the change is mechanical: rename the field and every use of it, and leave the branches, the comicsID == 5 check, the message keys and the scene names untouched. The field keeps its [Inject] attribute. The injector probably resolves by type rather than by field name, but I still need to confirm that Zenject-style injection doesn't depend on the name anywhere.

Several other files change in the same pass. MenuBottomPanel gets the field rename, and its event constant becomes CHANGE_CURRENT_PROFILE. That means the GameEvents definition and every other listener or dispatcher of the old CHANGLE_CURRENT_PROFLE constant have to be updated together, or the build breaks. The onProfileLoadFaild handler is renamed in the same file, and both its listener registration and anything that removes it need the same change. PlayLevel, ComicsRoot and PanelProfiles get the field rename or clearer local names only. I also need to look for serialized references, such as UnityEvent bindings in scenes or prefabs, that name any renamed public method. Renaming a field or a private method shouldn't affect that, but renaming a public method can.

There is no behaviour to test beyond compilation. A quick manual check should be enough. Finish credits with comicsID 5 and confirm the message box appears and that closing it loads the Preloader. With any other comicsID, confirm the Preloader loads directly. Then confirm that switching profiles still refreshes the bottom panel.